The Business project's using directives are out of sync after the move from the Jaldatia namespaces to Bestmix. Some files import namespaces they no longer use, and some lack imports they now need. This file needs its stale imports cleared so the project builds cleanly and stays readable.

This file imports Norrorel.Framework.Domain.Blobs and Bestmix.Optimization.Exceptions, and probably uses neither any more. The blob types it needs probably come through Norrorel.Framework.Blobs, and the solver types through Bestmix.Optimization.Solvers. Both of those imports stay. The same cleanup runs across the Multiblend and Procision helpers, including dropping the Optimization.Exceptions import in ProductionOrdersOptimizer. So this is part of a wider tidy-up of usings after the rename, not a behaviour change.

I am only deleting the two directives. I am not touching code or rewriting names to their fully qualified forms. Before deleting, I still need to check that no type in the file resolves only through those two namespaces, such as an exception caught from the optimizer or an extension method. Extension methods are easy to miss, because the compiler only flags them once the using is gone. The check is simply that the project compiles with no new errors or unused-using warnings. The existing solver tests should pass unchanged.